The role-creation test only checks the default path, where the player never touches the sex choice and the first (male) career goes to the server. Nothing confirms that picking the female option actually changes the career and sex in the create request. Cover that choice.

Right now the login test opens the create-role window, types the name "a", presses enterButton and reads the MsgRequestCreateRole from the server. It asserts player_name "a" and model_id and sex both 0. That is only the default first career of the listed creation entry. The toggle wiring under the sex group is never exercised, so if it broke, the request would quietly stay at 0 and no test would notice.

I'd rather move this existing flow to the female case than add a second full login round trip. The default still gets implicit coverage as the starting state. I will click "sex/nv" through UIInput.Click before filling the name, so the selection is in place before the create button is pressed. Then I'll expect model_id 1 and sex 1, the second career of that entry. The test should pin down that both fields follow the click, not only one. The comment needs updating to say this.